The data manager class needs static Scala timer durations: an initial delay and an update interval. Its lazy holders for the error bus and message bus should also build the intended bus classes without depending on which ErrorBus or MessageBus the short name happens to resolve to.

Today the class holds timeout settings such as QUERY_CHECK_TIMEOUT and the QUERY_CHECK_MSG constant. It has no FiniteDuration fields for scheduling timers. I am adding two static fields, INITIAL_TIMER_DURATION and UPDATE_TIMER_DURATION, typed as scala.concurrent.duration.FiniteDuration. The composite manager gets the same pair, and the symbol classes get similar durations, so the scheduling setup probably stays consistent across actors. I leave the fields non-final because their values come from static initialisation elsewhere. I still need to check where they get set, and that nothing reads them before that happens.

The static constructors of LazyErrorBusInstance and LazyMessageBusInstance call new ErrorBus() and new MessageBus() by short name. Once more types are in scope, a short name like that can resolve to the wrong class or become ambiguous. I will write out com.telnenix.fa.data.tm.bus in full. A test should confirm that both lazy singletons are instances of the bus-package types and that the durations are non-null after the class has initialised.